The tween helpers in the button and animation scripts copy their arguments into throwaway locals before each iTween call, such as `target`, `tweenArgs`, and locals named `gameObject` that shadow the component's own property. This makes short methods noisy and hides which object is actually being animated. The calls should name the object directly, and behaviour should stay exactly the same.

In `Settings_Button.FadeInCompanyLogo` I build a Hash with alpha, time and the name-based `oncomplete`/`oncompletetarget` callback. I then assign `this.companyLogo` to `target` and the hash to `tweenArgs`, and pass those to `iTween.FadeTo`. The two locals are pure aliases: nothing reads them except that one call. I can pass `this.companyLogo` and `tweenHash` straight through. The hash contents and the `LoadStoreScene` callback name stay untouched, and that matters because iTween resolves the callback by string.

The same copy pattern repeats in `Store_Button`, `ReturnToLevelScript`, `arrowScripts`, `ScoreMovement`, `WinningCookieMovement`, `levelButtonScript`, `continueButtonScript` and `checkForEndOfLevel`. In several of those a local named `gameObject` shadows the inherited property. In `levelButtonScript.OnMouseDown` I drop the local `gameObject = this.gameObject`. Without it, the bare `gameObject` in the call and in `oncompletetarget` resolves to the same component property, so the result is identical. There is no real logic change, so no new tests are needed. A quick check should confirm that each fade or scale still targets the same object and fires its completion callback.